The button images in FormVitesse (the exit button and the up and down arrows) do not load when the application runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono or .NET. The image paths are built with hard-coded backslashes. Image.FromFile then fails, and the rest of that Load handler is skipped. The buttons should get their images on any platform and keep working as they do now on Windows. The other module forms that load the same images should behave the same way.

FormVitesse has three Load handlers that build image paths. ButtonExit_Load, ButtonPrecedant_Load and ButtonSuivant_Load each take FormMenuGENE.sGlobalDirectoryPathImage and append a file name that begins with a literal backslash, such as "\Exit.jpg" or "\PictureFlecheHautGris.jpg". The result goes straight to Image.FromFile. As the existing comment says, a missing file makes Image.FromFile throw, and that stops the handler, so the button never gets its layout setting either. On a Unix-like system a backslash is an ordinary filename character, not a separator. The lookup then targets a file that does not exist.

The smallest fix is to take the fully concatenated string and replace every '\' character with IO.Path.DirectorySeparatorChar before handing it to Image.FromFile. On Windows this changes nothing, because the separator is already a backslash. Elsewhere it turns the path into a forward-slash path. I could use Path.Combine instead, but the file names here begin with a backslash. Path.Combine would not treat that as a separator on Unix. I would need to rewrite every literal, and the FormJeux and FormCyclo variants split the pieces differently ("\" + "Exit" + ".jpg"). Wrapping the whole expression in parentheses and calling .Replace keeps every call site the same shape, so one pattern covers all the string styles in use.

This replace also covers sGlobalDirectoryPathImage itself, which probably contains backslashes if it is built the same way in FormMenuGENE. That still needs a look. A replace does not help if that variable holds a Windows drive letter path. It also cannot fix case mismatches between the file names and what is on disk, and case matters on most Unix file systems. The Enabled check still happens once, at load time, so the existing rule stands: the caller sets Enabled before showing the form.

The same pattern exists in FormMECA, FormJeux, FormQCM and FormCyclo, and they all load the same set of images. I'll apply the same wrapping there so that no module form is left broken on other platforms. FormMECA goes through My.Forms.FormMenuGENE and uses single-line If/Else, and FormQCM and FormCyclo use & instead of +. Each form keeps its own concatenation style inside the parentheses. Other places that build paths with backslashes for sounds or data files probably exist too and deserve a search.

A test should pin down a few things. With a known image directory, the separator-adjusted path for each of the five images (Exit, the two PictureFlecheHaut images and the two PictureFlecheBas images) should resolve to an existing file on the current platform. On Windows the resulting string should be identical to the old one. Loading a form with the arrow buttons enabled and disabled should pick the Bleu and Gris images respectively, with no exception.